Several local variables in the Alias module are hard to read or misspelled. The pickup-volume limit in the pickup-loop injection path is an all-lowercase run-on word, the cooling wait loop uses "currect" where "current" is meant, and the rack configuration code has two nearly identical names, one snake_case and one all-lowercase. These names make the code harder to read and search, and invite confusion between the two max-vial values. The names should be clear and correctly spelled, following the camelCase style used elsewhere, with no change in behaviour.

The pickup-loop injection path computes the largest allowed pickup volume as the floor of half of what remains after three needle volumes are taken from the sample loop. It stores this in maxcalculatedpickupvolume. Two branches then compare a volume against it. The method-volume branch truncates InjectionVolume to int and checks it is at least 0 and at most the limit. The sample-data branch checks volume in the same way. The name works, but it is one run-on lowercase word, unlike the camelCase locals around it. maxPickupVolume says the same thing more clearly, since the comment above the calculation already explains how the value is derived.

In the download-completed handler, the cooling wait keeps the status reading in currectCoolingTemp. This is a plain misspelling of "current". It matters because the name also appears in the debug message that reports the current temperature against the target, and anyone searching for "current" misses it. I want to rename the declaration, both assignments, the while condition and the interpolated log string, so every use reads currentCoolingTemp. The loop logic is not part of this task and I leave it as it is. The lock is released around the two-second sleep and re-entered in finally, the target is re-read on each pass, there is no timeout, and the loop exits when the reading is at or below the target.

The same tidy-up belongs in the rack configuration code elsewhere in the module. There, max_vial holds the result of AliasRackHelper.GetMaxVialInRow, and maxvial holds the value that int.TryParse produces from its string form. Names that differ only by an underscore are easy to mix up. I plan to call the first maxVialInRow, after the helper it comes from, and the second parsedMaxVial, after how it is produced. MaxVial on the configuration object is a property name that other code probably relies on, so it stays. Only the value assigned to it gets the new local name. Whether the parse round-trip is needed at all is a separate question that still needs a look, and I keep it out of a rename.

A rename has few edge cases, but I need to make sure each old identifier is replaced everywhere in its scope. A leftover reference would fail to compile. The name inside the interpolated string is also caught by the compiler, since it sits in an interpolation hole, but the debug message still deserves a direct check. None of these names are fields, parameters or public members, so no callers in other files should be affected. A quick search of the project for the old spellings is still worthwhile.

Behaviour should be identical, so the existing tests should pass unchanged. If the pickup-volume check lacks coverage, a test should fix its boundaries. With loop 100 and needle 10 the limit is 35, so 35 is accepted and 36 is rejected, and a method volume of 35.9 is truncated and accepted. A negative limit should reject every volume. For the rack configuration, a test should confirm that a non-zero GetMaxVialInRow result is copied into MaxVial.